When gas reaches the game-over trigger, the effect spawned where it was is always the red one, even for the blue car's gas. The effect should match the gas: blue for the blue side's gas, red for the red side's. Right now the losing side is shown with the wrong colour, and players can misread who lost.

In the scene setup, a single shared `items` array gives both `ObstructionsBlue` and `ObstructionsRed` the same gas, `Item("Gas", "Gas")`. `GameOverCrile` only enters its branch when `collision.tag == "Gas"`, then checks `collision.tag == "Cricle_blue"` inside it. That inner check can never be true, so the red path always runs. A different tag per side would not work, because the tag still has to be "Gas" to get past the outer check. The name is what can tell the two apart. I'll give each obstruction controller its own gas, named `Cricle_blue` or `Cricle_red` with the "Gas" tag, chosen from the controller's name. I'll drop the shared gas from `items` and shift the trap indices down by one.

In the trigger I'll compare `collision.gameObject.name` with `StartsWith("Cricle_blue")` rather than an exact match. Spawned gas is probably instantiated from the controller's prefab, which gives names like "Cricle_blue(Clone)". I'll also update the summary comment.

The gameplay test now has to expect `BlueCircle(Clone)` for the blue gas, with no red circle, and the blue circle gone after the wait. It should then instantiate the red controller's gas and assert that `RedCircle(Clone)` appears, so both branches are covered.